A naming and qualification cleanup is running across the scheduler sources. In several UI classes, type references such as DateTime, CultureInfo, KeyEventArgs and Appointment are being written out in full so that they cannot bind to the wrong symbol. The iCalendar import routine that reads a single VEVENT block, ReadVEvent, needs to follow the same pass. Its working appointment local should carry the naming wanted there. Importing .ics data must behave exactly as before: the same fields set, the same all-day detection, the same collection insertion and the same return values.

ReadVEvent builds one Appointment and attaches it to the storage's appointment collection as its parent. It then reads lines from the StreamReader and switches on the property name to fill in the appointment. UID sets Id, DESCRIPTION sets Body, SUMMARY sets Subject, CLASS sets Private, CATEGORIES and RESOURCES add to their collections, LOCATION sets Location, the X-C1 tags set CustomData and AppointmentType, PRIORITY maps to Importance, and the C1 status and contact lines set BusyStatus and Links. A nested VALARM is handed to CalendarStreamHelper.CanParse. On END:VEVENT the routine settles Start and End, sets AllDayEvent, applies the COMMENT fallback and the STATUS fallback, stores outlookShare, and adds the appointment to this.Appointments. All of this goes through one local, currently named appointment.

The need is consistency rather than a defect. Elsewhere in the same pass, signatures now name C1.MisaVia.Appointment, System.DateTime and System.Globalization.CultureInfo in full, probably because an unqualified short name could bind to a different symbol in those namespaces. In this method the fix is to rename the working local to Appointment, matching its type. That touches every place the local is used: the declaration, the ParentCollection assignment, the startDateTime initialiser, each property case, the CanParse call, and the end-of-event block. I have to rename all of them together. A single leftover lowercase reference would simply fail to compile.

I am renaming the local and not fully qualifying its type, even though the other files use qualification. The reason is that qualification in this method would not change what the local is called, and the local's name is the thing this pass cares about. A local whose name matches its type is legal in C#. In the declaration and in new Appointment(), the name still resolves to the type. Inside the body, Appointment.Start, Appointment.Body and the rest resolve to instance members of the local. Static members of the type would still be reachable through the same spelling. So behaviour should be identical. I will check after compiling that no static member of Appointment is used in this method in a way that could now read ambiguously.

The edge cases are the ones already in the END block, and I must not disturb them. When no end time was read, endDateTime is DateTime.MinValue. A date-only event then gets End equal to Start plus one day; otherwise End equals Start. AllDayEvent is set only when both Start and End fall at midnight and Duration.TotalDays is at least 1. CustomData takes the COMMENT text only when it is still empty. Otherwise Tag takes that text if Tag is null. These branches keep the same conditions and order; only the receiver's name changes.

The other parts of the pass, such as WeekGroupView, DateLabel and DayColumn, the class that clamps and moves appointments, and the further files not covered here, are handled on their own. Nothing in this method depends on them. The outside names it relies on include Storage, FindExisting, ReplaceSpecialCharacters, RecurrenceRuleParser, CalendarStreamHelper and this.Appointments, and none of those are renamed here.

A test should import a VEVENT that carries every supported property and check each resulting field against the values from before the rename. It should also cover a date-only VEVENT with no DTEND, to pin the one-day end and AllDayEvent. A COMMENT-only event should check the CustomData fallback, and an event with both X-C1-CUSTOMDATA and COMMENT should check the Tag path. The test should also confirm that exactly one appointment reaches this.Appointments and that the method returns true.